A report can stop on its very first poll for no reason. The stop flag keeps a leftover true from an earlier stopped run, and non-Exchange Online reports never refresh it. Each new report run should start unstopped and end only when the host actually asks it to stop.

Today the report method polls every 2500 ms. Only when isExchOnlineReport is true does it refresh isReportStopping from delegateHandler.callCheckIsCompleted. For every other report the flag just keeps its last value. The existing comment already admits it: if an earlier run ended with the flag true, the next run stops on its first poll. Nothing clears the field at the start of a run, so the stale state crosses run boundaries.

The simplest fix is to reset isReportStopping to false at the top of the method, before the try. That puts each run back in a known state. From then on, for non-Exchange Online reports only the data handler sets it, when the host asks to stop. I'm not adding an extra callCheckIsCompleted poll for non-Exchange reports; that would change which path decides completion. The other report and mailbox-creation entry points need the same reset, so I'll add it there too. A test should run a report, signal a stop, then run a second non-Exchange report and confirm it does not end on its first poll.